This light component's Color, ParticleColorScale and RadiosityColorScale properties are typed as FrostySdk.Ebx.Vec3. Related types, such as FcRimLightPbrSpotLightDynamicState's properties of the same names, now expose Sdk.Ebx.Vec3. Because these are different types, values cannot pass between those classes, and tooling that expects the shared vector type does not match these fields. All three properties and their backing fields should use Sdk.Ebx.Vec3. Every fresh instance must still start with a non-null vector in each field, and the serialized layout and field metadata must not change.

Right now the class declares _Color, _ParticleColorScale and _RadiosityColorScale as FrostySdk.Ebx.Vec3, each initialized with a new instance, and the public properties return that same type. The doc comments explain why the fields are initialized: so that neither the editor nor the writer is ever handed a null vector. They also record the byte layout, with Color at 64, ParticleColorScale at 112 and RadiosityColorScale at 176. Elsewhere, vector-typed members are moving to Sdk.Ebx.Vec3. That covers the spot-light dynamic state and the Rime line element's Vec4 and Vec2. As long as this class keeps the old type, it is the one that no longer lines up with the rest.

The fix is a type swap and nothing more. Each field and property becomes Sdk.Ebx.Vec3, and each initializer becomes new Sdk.Ebx.Vec3(), so the "never null" guarantee in the comments still holds. I am leaving the EbxFieldMeta arguments alone: type code 26658, the offsets, the FieldIndex values and the Hash values. The serialized shape should not move.

I am writing the name as Sdk.Ebx.Vec3 rather than global::Sdk.Ebx.Vec3, to match the style of this file. Inside namespace FrostySdk.Ebx, that name should resolve to the root Sdk namespace, provided nothing named Sdk exists under FrostySdk. That is probably true today, but it is worth confirming. If such a namespace is ever added, the explicit global:: form would be the safer choice.

Some things still need checking. Any remaining uses of FrostySdk.Ebx.Vec3 across the project may have to be updated as well. In the spot-light dynamic state, the fields are typed Sdk.Ebx.Vec3 but are initialized with new global::Sdk.Vec3(). That pairing needs a look to confirm it compiles and is consistent.

A test should pin down a few things. First, reflection should report Sdk.Ebx.Vec3 as the property type for all three properties. Second, a freshly constructed instance should return non-null values for each of them. Third, the metadata attributes should still report offsets 64, 112 and 176.